The zone-profile wizard tests only check that the view model reports CanProceed = False. They never confirm that the user actually cannot move on. If the Next or Finish button in the layout were not bound to that state, a user could still tap through a step with an invalid age, with zones that are not filled in, or without a profile name, and the tests would still pass. The tests should show that tapping the real Next and Finish buttons at these points does nothing and leaves the user on the same fragment.

Right now the guided path sets EnteredAge to 0, runs IsBeginnerCommand, and asserts "CanProceed = False". It then sets the age to 40 and drives the wizard forward with "do NextCommand" and "do FinishCommand". The manual-zones path works the same way: it checks CanProceed on the hidden screens, then taps btnNext once the zones are valid. Every step goes through commands or through buttons that are already enabled. So nothing tests the link between the view model's flag and the widget the user touches. That link is the part a broken binding would silently lose.

I want to use the harness's "tap" step on the actual view ids while the step is invalid. In the guided test I place "tap btnNext" right after the age-0 screen. I also place "tap btn_finish" on the save screen before a name is entered, which is probably where the Finish button is still disabled. Each of those screens should contain "<id> is not enabled", followed by the unchanged RootNavigationView activity line and the same fragment. That fragment is ZoneProfileEnterAgeView for the age step and ZoneProfileSaveView for the save step. In the manual test I add "tap btnNext" right after the first "tap btnHide", while zone 4 still has BottomEnd=0. The screen should still be ZoneProfileEnterZonesView. Checking the text "is not enabled" together with the fragment is better than only checking that the fragment did not change. The fragment check alone would also pass if the tap were simply ignored, or if it hit some other view.

Two details need care. The manual test already has a later "tap btnNext" that does proceed, so the new assertion cannot use After with a step name. It has to pick the first screen whose text starts with "tap btnNext\n". In the guided test the new tap appears only once, so After works there. Inserting steps also shifts the screen order. The existing assertions in these two tests find screens by step text, so they keep working. They also show that the failed tap leaves state alone: "CanProceed = True" still follows "set EnteredAge 40", and the save fragment still follows "set Name Age Forty".

The same gap exists for the behaviour-goal save button. There I replace the "do SaveCommand" call with taps on save_goal_button, one before any text is entered and one for the real save. That test uses numeric indexes into the screen list, so every index after the new tap has to move up by one. The pinned behaviour is this: a disabled control reports itself as not enabled, the screen stays where it is, and the following steps behave exactly as they did before.